Personal-data cleanup of history events stops at the first PQ visualizer whose cleanup returns false. The rest are left uncleaned, and scrubs already made are never saved. Every visualizer should be cleaned, and the event saved whenever any of them actually changed something.

In HistoryItemShowStartExitPqs.CleanupPersonalDataAsync, the loop over data.PqVisualizers returns false as soon as one visualizer's CleanupPersonalDataAsync returns false. That false probably means "nothing to change here" and not a real failure. So one visualizer with no matching personal data is enough to leave every later visualizer unscrubbed. It also drops the in-memory scrubs of the earlier ones, because SaveAsync is never reached. The opposite case already works: when all visualizers return true, the event is saved.

I'll run every visualizer and OR the results into a flag, then save only if at least one reported a change. An empty array counts as changed, so the old behaviour of saving in that case stays the same. A null PqVisualizers still falls through to SaveAsync. The sibling history items that loop over Fares or Pqs need the same treatment so they all behave alike. A test should have one visualizer return false followed by one that returns true, and check that both are called and the event is saved. A second test should have all visualizers return false and check that the method returns false without saving.